The text screen description the tests and command driver read does not show which sounds are playing or whether the online save completed. Tests of settings and online save need that. Report each playing sound with its clip and volume, and show when the save tick appears.

Look.Screen builds the text description of the current state. Today it reports things like the open menu and any error message, but it says nothing about audio or the cross-platform save button. So a test that moves the binaural slider, or that saves online, has to reach into GameObjects itself, or it cannot check the result from the screen text at all. I want the screen to carry these facts in the same way as the other lines. For sound, I walk EngineLoop.LiveObjects and, for each object, take the first AudioSource that GetComponent returns and list it if it is playing and has a clip, giving the object name, clip name and volume to two decimals. I skip sources with no clip so the output cannot throw. If nothing is playing I write no sound line, which keeps quiet screens unchanged.

For the online save, I find the CrossPlatformSavingBtn and report "online: saved (tick)" only when its tickImage is active. I probably need to check that tickImage is reachable from here. A test should assert that the RightEar volume shows up after the slider is moved, and that the tick line appears only once a save succeeds.